Several test classes each carry their own copies of the reflection helpers that read private fields and invoke window handlers, along with other shared setup code. These copies have already drifted apart. The tests should share one set of helpers so that behaviour is consistent and duplication goes away.

In DeviceWindowsTests, Field<T> looks up a field only on the object's own type. Call finds a non-public instance method on that same type and invokes it with (o, EventArgs.Empty). Another test class has a stronger version that walks base types, so a field or handler declared in a base window is still found. MainFormTests skips helpers altogether and uses raw GetMethod/GetField calls. It also defines its own AddDevice and builds the panel C rows inline. I am pulling all of this into one static helper class and importing it with using static, so existing call sites like Field<TextBox>(f, ...) and Call(f, ...) keep compiling unchanged.

The shared version takes the base-type walk, because it is a superset of the simple lookup. That means DeviceWindowsTests gains inheritance lookup at no cost. For Call, I match on method name and parameter count rather than plain GetMethod, so overloads don't throw. With no extra arguments, Call still passes (o, EventArgs.Empty). Once the helpers move, the System.Reflection import is no longer needed in these files. The existing device-window tests should pass unchanged, since they call the same two helpers.